When a talent is drawn, its level should go up by one each time, up to that talent's top level, and its label should show the new level. Today a talent drawn again is always set to the same level instead of climbing, so repeat draws never advance it.

In RefreshLevelInfo, the branch taken when Player.Talent.CheckIsUpgradeByID(mTalent.ID) is true sets level with a ternary on that same check. Inside the branch the check is always true, so level always becomes 1, whatever it was before. The branch then writes "LV." + (level + 1) to levelNum and inserts the AccountTalent row. So a talent drawn several times stays at the same stored level and label. The label is also only refreshed inside that branch, so the path that skips it probably leaves levelNum stale. I still need to check what that path does further down.

My fix is to raise the level before the branch: level becomes Mathf.Min(level + 1, mTalent.maxLevel), and the label is set right after, so both paths see the new value. The branch then only inserts the row and returns. Capping at maxLevel keeps a talent at its top level from going past it. The draw code in TalentController is being changed alongside to pick only among eligible talents. A test should draw the same talent repeatedly and check three things: the level climbs by one each time, it stops at maxLevel, and the label reads level + 1 on either path.